The UI tests keep repeating the same small steps inline. These are picking an entry in a combo box by its text, switching the window to the CAN tab, and joining the five target-position text boxes into one string. One test class also carries its own private copy of the combo box step. Each step should live once in the shared test helpers so the tests read clearly and stay consistent.

In this test file the serial-connect test looks up PortComboBox and sets SelectedIndex to Items.IndexOf(terminal.Port) by hand. Another test builds "1|2|3|4|5" by joining the Text of textSollBereich, textSollZeile, textSollSaule, textSollPlatz and textSollEbene. The same code shows up in the layout tests and in the serial cable's Connect, and the CAN net's Connect switches to the CAN tab by hand. The layout tests also keep a private static Select that does the combo box step. Because these copies are scattered, a renamed control has to be fixed in several places.

I'll put Select(Form, box, item), SelectCanTab(Form) and Target(Form) on the shared Ui class. I'll delete the private Select in the layout tests and point every caller at the Ui versions. The new code keeps IndexOf exactly as it is, so an item that is not in the list still sets index -1, the same as now. Since this only refactors tests, the existing assertions are what confirm it. They should pass without change, including the exact joined strings such as "A|1|2|1|3".